The fault-history grid and the generator status image do not behave right. In the history detail view, the DO state column and the fieldbus contact column each show one history value but decide whether to show "- - -" from the neighbouring value. So a real reading can be blanked, or a 20000 placeholder shown as a number. Also, the S2 generator picture checks the wrong state variable. The grid should test the value it shows, and the S2 picture should follow its own state like the others.

In the history grid, the column-29 cell shows Rx_history[faut_index, 30] but checks Rx_history[faut_index, 29] against 20000. The column-30 cell shows index 31 but checks index 30. Grid columns and history indexes are offset by one from this point, and the guards were written with the column number, not the history index. I'll make each guard test the same element it displays, 30 and 31. I'll keep the column numbers and the "- - -" text as they are. I'll also trim the comments so they describe the offset rather than the mismatch. A test should feed a history row where only index 31 is 20000 and check that column 29 shows index 30's value and column 30 shows "- - -". It should also cover the reverse case.

In the branch where any of Rx_status[68..71] is positive, the guard reads station_state != 2, but the body sets power_state_S2 = 2. So the guard never tracks what the body changes. Because the body never changes station_state, the image may be set again on every tick while this branch holds. It may also never be set, depending on station_state. The guard should be power_state_S2 != 2, so Setbitmap on pictureBox3 runs once when the state changes. The neighbouring branches probably follow the same pattern and still need a quick check. A test should show that repeated ticks in this state call Setbitmap only once.